The image viewer handles zoom sizes but not where the picture sits or how it scrolls. A picture smaller than the view should be centred in it. Once zoom makes it larger than the view, it should start at the top-left and scroll all the way to its bottom edge, so that no part is cut off. The current test only checks sizes on a tiny 40×30 picture, so a poorly placed or clipped picture goes unnoticed. We want the viewer to place pictures this way and a test that would fail if it does not.

Today ViewImageWithZoom picks an image and reads the ImageViewer's Size. One ZoomIn click should take it from 40×30 to 48×36, and two ZoomOut clicks to 32×24. It never looks at Location or at the surrounding ScrollControl. With a 40×30 picture the content never exceeds the view, so it cannot show whether scrolling reaches the far edge. Nothing checks centring either. The fix for placement itself belongs in the viewer or scroll container. That code still needs a look: centring probably has to be recomputed whenever the zoom or the holder size changes, and the scroll range has to cover the full zoomed height.

For the test, I write a real 400×300 PNG into the media file before picking it, so the zoomed sizes cross the view size. The existing steps imply 20 points of zoom per click: one ZoomIn gives 120 and 480×360, four more give 800×600, and six ZoomOut from there give 320×240. I wrap the button clicks in a small Zoom helper that invokes OnClick the given number of times and then calls Application.DoEvents. The layout after a zoom may be deferred, and reading Location straight after the click could see a stale position.

At 800×600 the picture should be larger than the view, so I expect Location to be Point.Empty. I then send OnMouseWheel to the ScrollControl with a delta of -10000, well past any real range, so the scroll should clamp at the end. At that point Viewer.Bottom should equal the height of the VScrollBar. That is the visible height, which allows for a horizontal bar taking space at the bottom. This pins down that the last row is reachable and not hidden under that bar. After zooming out to 320×240, the picture fits, so Location should be half the spare width and height of the ScrollControl, using integer division as the layout code will.

The tail of the test stays as it is: loading null still has to leave the viewer at Size.Empty. One edge to keep in mind is rounding of the zoomed size. The chosen 400×300 base keeps every step a whole number, so the size assertions stay exact.